The absent-memo email that the service sends to employees ends with the wrong closing text. It carries the all-employee memo subject text where the configured signature belongs. The mail should close with the signature that is set up for all-employee memos, with its line breaks kept in the HTML body, so the memo reads correctly.

Right now the absent-memo path builds its body from MemoAbsentText, then the data block, then a closing block. That closing block is read from objMasterDetail.MemoAllEmpSubject, with "\n" replaced by "<br>". So the text meant as a subject line ends up in the body where the signature should be. The late/early memo path in another file has the same slip, and its own comment admits the signature is taken from MemoAllEmpSubject. I read the closing from MemoAllEmpSignature in both places. I keep the newline-to-<br> step because the mail goes out as HTML. I leave the real subject alone, since it still comes from MemoAbsentSubject.

One thing I still need to check is whether MemoAllEmpSignature is populated wherever the master settings are loaded. If it is null, Replace will throw, just as a null subject would today. A test should drive the absent job against a local SMTP listener. It should then check that the sent body ends with the configured signature, with <br> in place of newlines, and that it does not contain the memo subject text.